Selecting things in a drawing does not mark them as selected: after Select All, the entities' IsSelected flags stay false, so nothing downstream can tell what is selected. Dragging that selection with the pick tool should move every selected entity and keep them selected, and clearing the selection should unmark them. The property panels also need covering. A text's font choice should list the available vector fonts and apply a pick. A profile should show its extrude length. A gang of buttons, which has no value, must not break the panel.

Today the BHub.Selection setter and the toggle path only store the new selection and raise SelectionChanged. Nothing touches the objects themselves, so an entity never learns it is selected. The fix belongs in BHub. Whenever the selection is replaced, the old members get IsSelected cleared and the new members get it set. When a member is a VModel, the flag goes on its Obj instead. Doing it centrally is better than making each tool or agent set flags, because SelectAll, the pick tool and clicks all go through BHub. The early return for an equal selection already skips the event, and it should skip the marking too, which it will because it returns before any state changes.

I want a test that follows the real path. It puts two rectangles in a drawing and assigns VisibleEntities to BHub.Selection, as the SelectAll command does. Then it runs the pick tool's Modify as its LeftUp would, after a drag of (5, 2). Driving the real mouse here would drag in the viewport, and the mouse ordering is already pinned in the view tests. So I set the tool's private fields by reflection instead. The assertions are that the full bound shifts to [5, 2 .. 35, 12], that the selection is still a List<object> equal to the drawing's entities, that every entity has IsSelected set, and that ClearSelection resets it. BHub is static, so a finally block must clear the selection and ClickOnEmptySpace so later tests are not affected.

The panel test checks that a choice list bound to a static member, VectorFont.Names, is offered, and that setting Value writes Fontname. It also checks that an ExtrudeLength entry reads 400, and that BA.GetField with null object and name returns null. PanelMaker asks a ganged GButton for its value this way, and it probably fails today rather than giving nothing.